In the class that defines the evaluation-criterion/title listing, GetSSWSQLFromAndJoins builds its FROM/JOIN description into a local variable and then returns it on a separate line. The variable does nothing except add noise. The method should return the object directly, with exactly the same table, alias and join definitions.

Right now GetSSWSQLFromAndJoins creates a SSWSQLFromAndJoinsDetails with an object initializer. The FROM is isp_eHodnoticiKriteriumTitul under alias HL. There is one non-left join, keyed "KHK", to isp_eKodyHodnoticiKriterium on HL.eKodyHodnoticiKriterium_id = KHK.id. The result goes into the local fromAndJoins, which is returned immediately. Nothing reads or changes the local in between, so it is pure ceremony. I want to return the initializer expression directly. That is how a simple override like this is usually written, and it keeps the method focused on the SQL shape.

The generated object stays exactly the same: same TableName, Alias, IsLeftJoin flag and Conditions string. So callers building queries from it should see no difference. I'm not changing GetCYVETOFixedWhereCondition or any other member. No test really needs to cover this beyond confirming that the returned details still carry the HL table and the KHK join unchanged.